Parse failures across the data-access and manager code set a bare numeric error code, 2 (sometimes 2L, and 0 in one place), when they build a CallError. The meaning of these numbers is undocumented, easy to mistype and hard to search for. Each parse error should carry a named, consistent code so callers and maintainers can tell what went wrong.

In this file, two catch blocks handle parse failures. The first sets the coupon list to null, and in the second the status stays at its default. Both then build a CallError of type Parse with the literal 2. Other parsers do the same, writing either 2 or 2L. One event parser uses 0 for a failure inside a single event and 2 for a failure outside the per-item handlers. The only place that meaning is written down is in comments. I want a ParseErrorCodes enumeration with GeneralError and MessageStructureError. Every site then passes the named member, cast to long because the CallError constructor takes a long code.

The numeric values have to stay 0 and 2. Any caller that compares error codes should then behave exactly as before. I should still check whether anything compares against the raw numbers. In some files the enum needs qualifying, for example BL.ParseErrorCodes. A test should pin down that a malformed reply still gives a Parse error with code 2 and a null result.